The messaging code leaks native resources. Each time it reads a string extra from the Android launch intent, it leaves the Java object handles alive. The web request it sends is never released either. On devices these leaks build up over a session, so both should be freed once they are no longer needed.

Today the intent-extra reader gets `currentActivity` from `UnityPlayer`, calls `getIntent`, and returns `getStringExtra` straight from the call. The `AndroidJavaObject` wrappers for the activity and the intent are never disposed, so their JNI references stay alive until the garbage collector happens to finalise them. That can take a long time, and global references are limited. The fix is to keep the extra in a local string, dispose the intent, the activity and `UnityPlayer`, and then return the string. A `using` block would also work. I still need to confirm that `UnityPlayer` is created inside this method and is not a shared field, because disposing a shared one would break later calls.

The coroutine yields on the request only to let it finish and never reads the response. So I can dispose the request right after the yield without losing anything. A test should check that reading the same extra several times still returns the right value.